When an AJAX call with a JSON body hits an action before the user has logged on, the client should get a JSON reply with the login URL. That reply fails today if the request carries a charset in its content type, or has no referrer. Both cases should work.

The filter only rewrites an HttpUnauthorizedResult for AJAX requests whose ContentType equals "application/json" exactly. Browsers and HTTP clients often send "application/json; charset=utf-8", so those requests skip the rewrite. When the rewrite does run, it reads UrlReferrer.PathAndQuery directly. A request without a Referer header then throws instead of returning the JSON. The path is also appended to the query string unencoded, so any "?" or "&" in the referrer's query breaks the returnUrl parameter.

I'll match the media type with an ordinal, case-insensitive StartsWith. I'll use a null-conditional read of the referrer and pass it through HttpUtility.UrlEncode, which returns null for null input. With no referrer, the result is a bare "returnUrl=". I won't fall back to the request's own path, because the comment says the user should not return to the AJAX endpoint after login. ContentType is probably never null here, but that needs a look. The test posts JSON with X-Requested-With and no referrer. It asserts status 530 and the body {"Url":"/Account/LogIn?returnUrl="}.